Recalculating a single sprint that was saved without any result does not give it a whole-run result. This happens, for example, when a run was stored with its cell data but before a result was written. Recalculation should rebuild the run from the cells' raw hits, as it does for a sprint that already has a stored result. It should produce one basic result whose start is the first cell's hit and whose run time spans to the last cell. Without this, such tests cannot be rescued by recalculating them.

When the whole-run basic result is put together, its `Start` comes from `Results.Min(r => r.Start)`, the results already on the test. That works for a live run, where the live result is there. It also works for a recalculation of a test that was saved with a result, which is what the existing test's comment says: offline, the start is taken from the stored result. For a sprint saved with no result, `Results` holds nothing to take a minimum from. `Min` on an empty sequence probably throws there, or otherwise yields no usable start, so no whole run comes out. Even when stored results do exist, an offline recalculation takes its start from stale data instead of from what it has just computed.

The fix I want is to take the start from `_recalculatedResults` when `Offline` and keep `Results` for the live path. That way the live behaviour does not move at all, and the offline path only depends on what the recalculation itself produced from the raw cell data. I would rather not just guard the empty case with a default of zero. That would hide the stale-start issue and guess a value the recalculated split results already carry. I still need to check that `_recalculatedResults` is always populated before this point. If it could be empty for a degenerate run, the same empty-sequence issue would come back there. The existing test's comment about offline starts also needs trimming, since it would no longer be true.

The new test sets up a first-cell-hit sprint with two cells 10 apart and a total distance of 10. It puts rising edges at 10000 and 11800 and sets `TimestampOffset` to 10000, then saves with no result. After a restart and `Recalculate`, it should pin down exactly one basic result, with `Start` 0 and `RunTime` 1.8.